The code that turns a 12-byte audit trail event record into event information (code, group, UID, date/time, command and result) sits inline in one command's response handling and only works from offset zero. Other commands that return audit trail records, possibly several per response, need the same decoding. The goal is one shared decoding that works at any offset, with exactly the same results as today.

Right now this command checks that the response data is exactly 12 bytes. It then builds a CLIQAPIAuditTrailEventInformation by hand from DTA. Byte 0 is the FCode. The words at 1 and 3 are Group and UID. The words at 5 and 7 go to CLIQDateTime.CLIQDateTimeToDateTime, with the second word masked to its low 14 bits. Bytes 10 and 11 are Command and CommandResult. All the offsets are absolute, so the logic can't be reused for records packed at other positions. Copying it into other commands would risk drift, especially in the 14-bit mask.

I'm moving the decoding into the base command class, next to GetWordFromData, as a helper that takes the data and a starting index, and I'm calling it here with index 0. The CheckDataLength(12) guard and the existing try/catch stay in the command. The helper does no bounds checking of its own, so callers that read at a nonzero offset have to validate the length themselves. Other commands that decode these records should probably switch to the helper, and that still needs a look. A test should check that a record gives the same fields at offset 0 and at a nonzero offset. It should also confirm that a time word like 0xC123 reaches the conversion as 0x0123.